The PathFindStep constructor takes parameters named p1, p2 and step, which say nothing about their roles. Anyone reading or calling it has to dig into the body to learn which one is the current cell, which is the goal and which is the prior step. The names should state these roles directly.

Right now the constructor stores p1 in cell, p2 in target and step in link. It then reads the x and y of p1 and p2 to work out the Manhattan distance, ignoring z. The logic is correct. The problem is that positional names like p1 and p2 make it easy to swap the arguments at a call site, and nothing at that call site would show the mistake. I'm renaming the parameters to cell, target and previous. Because the first two now share names with the fields, those two assignments need this. to stay unambiguous. The body reads from the parameters, so behaviour does not change.

C# callers that use named arguments with the old names would break, so the call sites still need a look. Positional callers are unaffected. A test can pin the behaviour: build a step from (1,2) to (4,0), check that cell, target and link are stored as given, and check that distance is 5.